Simulating a two-way collision between game objects is duplicated. GameScene.Hit in the scene helper sends OnCollisionEnter to both sides itself, and the test base class keeps its own identical copy for tests. There should be one shared way to collide any two objects, used by tests and the console harness alike.

Right now GameTest has a protected static Hit(GameObject a, GameObject b) that sends OnCollisionEnter to each object with a Collision wrapping the other. GameScene.Hit(string) does the same thing inline for the Player and a named object. PlayTests and ScriptTests call the GameTest version. Because the logic lives in two places, a fix to one copy won't reach the other. I'll make the two-object collision a public static method on GameScene, have GameScene.Hit(string) call it, and drop the GameTest copy. Tests call GameScene.Collide directly, since GameScene is already where they get GameScene.Player.

The collision order stays the same: a first, then b. This matters because the pony/house test depends on the state changes that follow each collision. While I'm in the console program, I'll build the name for the "hit" command by joining word[1..] with spaces instead of taking a substring after IndexOf("hit"). The existing tests should pass unchanged, including the count of collected ponies and the bonus position.